The ground-tracking info on the kinematic controller keeps its own copy of the ground's GameObject next to the collider. It also records a contact point. The two references can drift apart, and the extra state is more than callers need. Ground data should stay consistent and minimal, with the object always matching the collider.

Right now GroundInfo stores a collider, a separately assigned gameObject, a hit point, a normal and some material multipliers. Set copies collider.gameObject into its own field and records hit.point. Clear has to reset gameObject and point by hand alongside the collider. That means two fields encode the same fact. If anything assigns collider directly without going through Set, gameObject goes stale. A derived read-only property from collider removes that risk and keeps the public name, so existing readers of gameObject probably keep compiling. The property returns null when collider is null, which matches what Clear used to leave. I use Unity's overloaded null check, so a destroyed collider also yields null and does not throw.

Dropping point is a bigger step. Any code that reads GroundInfo.point will break, so I still need to search the project for uses and remove or replace them. Tests should pin down three things: gameObject equals the hit collider's object after Set, it is null after Clear, and the normal still resets to the given up vector.